The transaction forms check the add/edit mode against bare integers: 1 for add, 2 for edit, and 0 for view in some places. This sale return form does the same in its save-time audit stamping and in the SMS call. It is easy to misread or mistype which number means which mode, and it drifts from the named add/edit/view modes the base form already defines. Mode checks should use those named values across the forms, with no change in behaviour.

Right now the save handler in this sale return form runs UpdateValues and then tests `nAddEditMode == 1`. That branch sets CrtBy to the current user id and CrtDate to the current time. A test of `nAddEditMode == 2` sets MdfBy and MdfDate. Later, the SMS call picks the "Add"/"Edit" label and the add or modify template with the same `== 1` test. Nothing is wrong at runtime. The issue is readability and consistency: the numbers carry the meaning, and one sibling form even needs a comment to explain that 1 is add and 2 is edit. The same pattern repeats across the sale, challan and purchase-challan forms, so I will change all of them together, not just this one.

I will compare against `BaseClass.EnumAddEditMode.ADD` and `EDIT`, and in other forms `VIEW`, where they now use 0. I will not add local constants, because the base class already has the enum and another form qualifies it as `Liabrary.BaseClass`. Before relying on this, I need to confirm that `nAddEditMode` is declared with the enum type and that ADD, EDIT and VIEW map to 1, 2 and 0. If the field is still an int, the comparisons need a cast or will not compile. A test should check that CrtBy/CrtDate are stamped only on add and MdfBy/MdfDate only on edit, and that the SMS label and template still follow the mode.